In the water tank stage tests, the shared `Start(int number)` helper sits partway down the class, between two test methods. Anyone reading the early tests has to scroll past many cases to find out how a stage gets started. Move it up so the setup helpers come before the tests, with no change in behaviour.

Right now `Start` dispatches `SelectStageUIController.StartStage` with the given stage number and an empty `AutoUseItems` list, then advances one frame with `Engine.Frame()`. It sits after a test that runs `Engine.Frames(400)` and checks the catcher's events and `Finished`, and before the next `[Fact]`. The other static helpers, such as the one that builds the wall `Token` with a blue colour and a slide offset, sit near the top of the class. Because `Start` is buried among the tests, the class reads unevenly.

I'll move the method unchanged to just after those helpers and before `Rearrangement_MovesATokenBeforeTheCountdownRuns`. C# resolves members regardless of where they sit in the class, so no call site changes. Rewriting or renaming it isn't worth it when the only issue is its position. No test needs to change. The existing tests should still compile and pass, which confirms nothing changed.